The astronomy test assertions compare doubles by rounding both values to a number of decimal places. That is brittle: two nearly identical results can round to different digits and fail, while values almost a whole last digit apart can round the same and pass. Numeric checks should instead pass or fail on a plain absolute tolerance, consistent with the rest of the suite.

Today the Venus alt/az check, the alt/az ↔ RA/Dec round trip and the sidereal time check all use xUnit's `Assert.Equal(double, double, int)`, which rounds both sides to N places before comparing. That does not express the real intent, which is "within some amount of Meeus's value". A round-trip result such as 29.9999996 against 30.0 happens to round cleanly, but a result sitting near a rounding boundary can fail by a hair. Meanwhile a result nearly a whole unit in the last place away can still pass. I'll switch to the overload that takes a double tolerance and keep the same order of magnitude: 2 places becomes 1e-2, 6 becomes 1e-6, 4 becomes 1e-4. That way the strictness stays about what it was, but the comparison is symmetric and predictable.

The tolerances keep their units. Altitude and azimuth are in degrees, and the azimuth expectation stays offset by 180 because Meeus counts from the south. Sidereal time is in hours. The exact Julian day equality and the `InRange` date check don't involve rounding, so they stay as they are. The mount controller tests need the same treatment: their `AssertAt` helper takes a tolerance instead of a places count. The new telescope and handset tests should be written in the tolerance form from the start. I should probably confirm the referenced xUnit version offers the tolerance overload. The tests themselves pin down the behaviour: each value lies within an absolute tolerance of the reference.